In the seeker's newPos method, the variable named x holds the 60-unit wander range, while the actual x coordinate sits in a variable named xx. That makes the method misleading to read. The names should say what each value is, with no change to behaviour.

Today newPos sets an int x to 60 and uses it as the half-width of the random box around the current transform position. It then draws xx, y and z with rand.Next between the truncated position minus and plus that value, and builds pos from xx, y and z. The naming is the whole problem: x looks like a coordinate but is really a range, and the real x coordinate is hidden behind xx next to a plain y and z.

I'm renaming the range to range and the x coordinate to x so the three coordinates read the same way. The bounds, the casts and the value 60 stay exactly as they are. The snitch class has an identical newPos, so I'm renaming it there too to keep the two from drifting apart. I'm not pulling them into a shared helper, because that would be a structural change and this one is only about names. A test only needs to confirm that pos still lands within 60 of the truncated position on each axis.